When a long folder is picked for Plugins or Addons in the settings dialog, the label shows a shortened version of the path, with part of it elided to fit. Pressing OK then saves that shortened text as the directory setting. The saved path is therefore not a real folder, and plugins or addons can no longer be found. OK should save the full folder the user selected, while the label stays compact.

Today the browse handlers put the result of Wrapper.PathCompactPath into PluginsPath.Text and AddonsPath.Text. That call is probably meant to shorten the path so it fits the label. On OK, Settings.Default.PluginDirectory and AddOnDirectory are read straight from those Text properties. For any path long enough to be shortened, the truncated display string ends up in the settings. The reset branches are not affected, because they assign the full Path.Combine of Application.StartupPath with "Plugins" or "Addons" and no compacting is applied.

I want to keep the display separate from the stored value without adding fields to the form, so I'll store the full SelectedPath in the label's Tag when browsing. On save I'll use the Tag if it is set and fall back to Text otherwise. The reset branches must clear Tag to null. Otherwise a browse followed by a reset would still save the old browsed path. The fallback also covers the case where nothing was browsed, since Text then holds whatever the form loaded. I should check that the initial load does not compact the stored path into Text. If it does, Tag needs to be seeded there too, or an untouched OK would overwrite a good setting with a shortened one. Cancel is unaffected, because settings are only written on OK.

A test should browse to a path long enough to be shortened, press OK, and assert that the full path is saved. It should also cover browse then reset then OK, which should save the default path.